Multiple-choice answers loaded from a saved file always count as zero marks. Their mark is only worked out when an answer is made during play, so reloaded games show wrong player scores and results. Marks for reloaded answers should match marks for live ones.

Right now MultipleChoiceRecord computes marks only in its full constructor, by calling sourceItem.Mark(selectedSubItems). A record rebuilt from file goes through Read instead. Read fills in SourceItem and SelectedSubItems and returns at the closing tag, but never touches the cached marks field, so Marks reports zero. The old constructor comment even says so. The fix is to compute marks in Read, just before it returns, once SelectedSubItems has been assigned. SourceItem is typed as the base item there, so it needs a cast to MultipleChoiceItem. I prefer this to computing marks lazily in the getter, because the class is built around caching the mark once, and Marks must already be set when a removed record is subtracted from the player's score.

The rank-order and text-answer records have the same gap, so their Read methods need the same treatment. I also update the class summary and drop the now-wrong constructor comment. A test should save and reload a multiple-choice record and check that Marks equals what the constructor gives for the same selections.